If a visitor signs in at the kiosk twice on the same day, the booked-in visitors list fails for everyone, or at least the visitor no longer shows as booked in. A repeat sign-in the same day is normal, so the visitor should still appear as booked in.

In KioskVisitorService, today's records are turned into a dictionary keyed by PeopleId with ToDictionary. The comment assumes there is at most one of today's rows per non-zero PeopleId. A second same-day sign-in for the same person breaks that assumption, and ToDictionary throws on the duplicate key. The booked-in lookup then fails. I don't want to stop a second row being stored, because the sign-in path may rely on it and that would need a closer look. Instead I'll group today's rows by PeopleId and keep the one with the latest SignedInAtUtc. The most recent sign-in is what should be compared against the server's SignedIn flag and LastStatusChange. The comment should be updated to say this.

The test uses a kiosk whose server returns NotFound, so only local state counts. It signs the same visitor in twice and asserts that GetBookedInVisitorsAsync still includes PeopleId 5.